The character test that equips armour only checks that a "Cloth" child exists on the player. That passes even when the armour mesh is not skinned to the player's skeleton. The test should confirm that the worn armour is bound to the player's own skeleton, so that broken rigging fails the test.

Right now the test spawns a better weapon, runs frames, and asserts only that player.ObjTransform.Find("Cloth") is not null. Then it checks that a BlockInteraction with a non-null ClothArmor is active. An armour object with a SkinnedMeshRenderer still pointing at its prefab's own bones, or at nothing, satisfies both checks. Visually that would be wrong, because the cloth would not follow the character. The meaningful property is that the renderer's rootBone is the hips bone of the player's animator.

I am asserting sameness between player.Data.AnimatorTPC.GetBoneTransform(HumanBodyBones.Hips) and the rootBone of the SkinnedMeshRenderer on "Cloth". This still fails if "Cloth" is missing, now with a null reference instead of a clean assertion message. That is acceptable. I am comparing only the root bone, not the full bones array, to keep the test focused. Whether the equip code already rebinds to the player's hips still needs a look. If it doesn't, this test exposes that.